On devices set to a locale that writes decimals with a comma, the latitude and longitude sent with a photo upload follow that locale, so the server probably gets values like "51,2" that it cannot read as numbers. Coordinates should always go out in one fixed, locale-independent format. Separately, the error handling in the information request and both assessment submission methods never sends anything to ExceptionCommand. Every exception goes to ConnectionErrorCommand with an empty, never-received response. Failures that happen before any reply should reach ExceptionCommand instead.

In the photo upload method, the form parameters are built from latitude.ToString() and longitude.ToString(), which use the current culture. The comment above the loop even says so. Under a culture such as German or French, a double formats with a comma as the decimal separator, and the server expects a dot. Formatting both values with CultureInfo.InvariantCulture fixes this at the one place they become strings. I will fully qualify it rather than add a using, since this is the only use. ConsultationID and PhotoSource are probably integers or enums, which don't carry a decimal separator, so I leave them alone. The comment about culture then has to be rewritten so it no longer describes the old behaviour.

The second problem is in the catch blocks. The information request method starts with response = new HttpResponseMessage(), and the catch tests response != null before calling ConnectionErrorCommand, otherwise ExceptionCommand. Because the variable is never null, the else branch can never run. Any exception, even one thrown while building content or before the send completes, gets reported as a connection error carrying a default message with nothing in it. The existing comment in that catch admits this. I will initialise the variable to null, so the null check actually tells "no response yet" apart from "got a response and then something failed". Then I will rewrite that comment to describe the two paths.

SubmitAssessment and SubmitAssessmentWithPhotos use the same pattern with httpResponse = new HttpResponseMessage(). They get the same null initialisation. I still need to read their catch blocks and the code after the try to confirm they branch on null the same way. I also need to check that nothing reads StatusCode or Content from the variable on a path where the send may not have happened, because that would now throw a NullReferenceException. It also needs a look whether every assignment really comes only from a completed send.

Tests should pin down the following. Under a comma-decimal culture such as de-DE, the posted Latitude and Longitude use a dot. An exception thrown before the send routes to ExceptionCommand and not to ConnectionErrorCommand. A failure after a response arrives still passes that real response to ConnectionErrorCommand.